When a character part has shared materials that have no texture resource, or whose resource ID is zero or below, the texture setup puts the wrong textures on that part's materials. Loaded textures end up on the wrong materials, and some textured materials never get theirs. The same mismatch shows up in the model viewer character. Each textured material should get the texture that was loaded for it, and materials without a texture should be left alone. Costume and colour variants with untextured materials should then look right both in game and in the viewer.

Today TexSetup walks the shared material list from GetShareMaterialData and uses the loop counter MatTexCnt directly as the position into m_TexLoadIdxList. The loader only adds a load index when the resource ID from GetTexResourceID is above zero, and it adds them in key order. The existing comment already admits that the two line up only when the orders and counts match. When a material in the shared list has no ID above zero, the list positions drift. Every later material reads its neighbour's texture, and the check `Count <= MatTexCnt` can stop early so trailing materials are skipped.

I want TexSetup to count the same set the loader counts. I will fetch the same resource-ID dictionary with the same idol ID and per-part colour ID. For each shared material I look up m_MaterialName. If the name is missing or its ID is at most zero, I skip it with continue. Only materials that pass advance a separate TexCnt, and TexCnt is what indexes m_TexLoadIdxList and is checked against its Count. I prefer this to reindexing the loader by share-list position, because other code may depend on the loader's list as it is. The existing breaks stay: an empty index list, or running out of indices, still stops the loop. One assumption remains and probably deserves a look: the textured materials must appear in the share list in the same relative order as the dictionary's key order. Counting by the filter fixes gaps but not reordering. The loader comment needs rewording, and CModelViewerChara's loop needs the identical fix with its own counter.

A test should set up a part whose shared list has an untextured material, ID zero or absent, between textured ones. It should check that each later material gets its own texture. It should also check a case with fewer loaded indices than textured materials, where the surplus materials keep their current texture.